Several identifiers across the form drawing code are misspelled. The page-arrow width constant is spelled ARROR_WIDTH. The monthly customer count field is depart_month_numCostomer, the service-development success flag is flg_serviceDevelopSccess, and the kind-percentage field is depart_kindParsent. These typos make the code hard to search and read, and anyone who types the natural spelling gets a compile error. I want these names spelled correctly everywhere they are declared and used. Behaviour must stay exactly the same: the arrows land where they do today, and the same values are displayed.

Many screens draw a pair of page arrows with GameView.AddTouch. They take the x position from a centre point (mostly 120) minus or plus ARROR_WIDTH, a fixed offset, and a drift of frame_ % 20 / 5 that runs 0 to 3. Other code reads per-month data off p_data. One example is depart_month_numCostomer indexed by apdat_.save_.ints[2], drawn as a "<0>人" count. Others are flg_serviceDevelopSccess, which picks the "成功" branch, and depart_kindParsent, which is fed into GameUtil.RateConvert for bar widths. Every one of these names is a typo for a plain English word: ARROW, Customer, Success, Percent.

I am renaming rather than adding correctly spelled aliases, because aliases would leave two names for one thing and the typo would keep spreading. The risk in a straight rename is that C# fails to compile wherever an old spelling is left behind. That is actually helpful, since the compiler will list every missed use. So I rename at the declarations, which probably sit in a shared base form class and in the player data class (I still need to look there). Then I update each use: the tenant info and service on/off arrows, the customer count line, the success text, the kind bar widths, the depart policy arrows, the year and floor page arrows, the manual, settings and category arrows, and the clerk list arrows.

One point needs care. The data fields might be serialized by name into save data or read through reflection somewhere. If so, a rename could break loading of existing saves. I need to check how p_data is persisted before renaming those fields. If persistence is by name, I would keep the old key only at that boundary. The arrow constant is pure layout and carries no such risk. The arithmetic around it is left exactly as it is, including the differing offsets of -6 and +3 and the centres of 135 and 105 in the manual.

To verify, the build itself is the main check. Beyond that, a test or quick visual comparison should confirm that the arrow x positions are unchanged for each frame_ value 0 to 19. It should also confirm that the customer count, the success text and the kind bar widths show the same values as before for a given save.